The Oracle data-access insert methods for evection (business trip) records, and similarly for duty, duty type, address, out and holiday records, never hand back the new row's id. Each one runs an INSERT and expects a scalar it never gets, so callers usually see -1 even when the insert worked. Callers need the real generated id after an insert, and -1 only when none came back.

The evection insert builds a plain INSERT into the evection table and passes it to OracleHelper.ExecuteScalar. An INSERT produces no result set, so the scalar is probably null. The method then falls through to -1, which is what the existing comment means by "the scalar call gave back no value." The database assigns EvectionId, but nothing reads it back. I plan to append "RETURNING EvectionId INTO :EvectionId" to the statement. I will bind a tenth parameter, parameters[9], as an Int32 output and run the statement with ExecuteNonQuery instead. I prefer this to a second query such as selecting a sequence's CURRVAL or MAX(EvectionId). It needs no extra round trip, it cannot race with other sessions, and I don't have to know how the key is generated.

The check on the result has to change too. An output parameter that got no value comes back as DBNull.Value, not null, so I test for both before calling Convert.ToInt32. Otherwise Convert would throw on DBNull. The parameters at indexes 0 to 8 keep their positions because the new one is added at the end, so the existing value assignments still line up. The same fix belongs in the duty, duty type, address, out and holiday insert methods, which have the identical ExecuteScalar problem. A test should insert an evection and check that the returned value is a positive id that matches the stored row's EvectionId, not -1.